When the program is started from a folder other than its own, for example through a shortcut or from another console directory, the display settings fail because the native DLL is not found. It should load regardless of the launch directory, so users can start it however they like.

Both PeldaliaDxva2_X64 and its sibling wrapper declare the same exports and load their DLL through a path relative to the working directory, one level up. The window's setup code already knows the program's folder from Application.StartupPath and builds iniPath from it, but it never touches the working directory. So the DLL only resolves when the process happens to start in the program's own folder. Any other launch directory makes the relative path point somewhere else.

Import paths in the declarations are fixed strings, so building them from StartupPath at runtime is awkward. The smaller fix is to set Environment.CurrentDirectory to that folder early in setup, before any wrapper call, and leave the declarations alone. The doc comment on the wrappers then needs to say the path is resolved against the program's folder. iniPath is already absolute, so it is unaffected. Other relative paths in the process will now resolve against the program's folder, and that probably still needs a look. A test should launch from an unrelated directory and confirm the wrapper calls succeed.